The Share button on the evaluation dialog posts "My highscore is …" but fills in the score of the game just played. When that game falls short of the stored highscore, the shared text claims a lower highscore than the player actually holds. The share text should report the real highscore.

Right now onShareClick in DialogContentEvaluation formats the share text with PlayerData.m_Score.Value, which is the current game's score, not the highscore the message claims to report. The fix is to read PlayerData.m_Highscore.Value there. Alongside it, I probably also need the PlayerData setter to mark the value as loaded once it is assigned, so that a value set at boot isn't replaced by a later load. GameDataStorage.LoadFromFile should also no longer fall back to "{}" when the file is missing, because that fallback probably produces a default object that hides the value that was set.

The test goes into the existing job test. It boots with a stored board, sets m_Score to 100 and m_Highscore to 500, plays a move, waits, and clicks Share. It then asserts the output contains "My highscore is 500." This pins down the case that matters: the current score is below the highscore, so the old code would have shared 100.